The generated XML serialization methods name the same objects differently from class to class: the XmlWriter, the memory stream and the serializer namespaces. This makes them harder to compare and maintain. They should use one consistent naming, with no change in behavior.

In this file, the method creates an XmlWriter called xmlWriter over stream. It sets OmitXmlDeclaration to the inverse of includeHeader, adds the empty prefix for sNameSpace to ns, and serializes this into the writer. It then seeks the stream back to the start and reads it into intValue. The stream and ns already fit the convention used elsewhere. Only the writer's name differs, so I rename it to writer at its declaration and at the Serialize call.

Across the sibling classes I settle on stream, writer and ns, since stream and ns are the most common names already. I rename only locals, so the settings, the namespace binding and the rewind stay exactly as they are. The remaining files still need a look for leftover memoryStream, ms, XmlStream or namespaces names. Existing round-trip serialization tests should pass unchanged, with identical output for both values of includeHeader.